The test scene can't open the armory, the lab, a block's inventory or its remove option the way a player does, by tapping the building or block and then a button in its menu. The menu buttons for these come up with nothing behind them, so the tests call the menus directly and skip the path players use. The Info button has nothing behind it either, and the scene has no weapon/block info dialog to show. The buttons should respond as in the game, and the info dialog should exist with its title, description, values and icon, so the tests cover the real tap path.

This part of the scene setup builds what the game loads by path. That includes the building menu and the UIOPrefabs buttons that BuildingHandler drops into it. Several buttons already carry the component their tap reaches: UpdateButton has UpdateButtonHandler, the collect buttons have collect_handler, and ArtilleryButton has displayMenu. InfoButton gets only a tk2dTextMesh, though. ArmoryButton, SpellButton, Inventory and RemoveBlockButton probably aren't registered here at all. So a test that taps the armory or the lab and then messages its menu button has nowhere for that message to go. That's why the forge and lab tests still call showArmoryMenu and showLabMenu on the game's displayMenu directly.

The fix is to give each prefab the component its method lives on, following the pattern the file already uses for ArtilleryButton. As the tests will use them, SpellButton's showLabMenu is on displayMenu and ArmoryButton's showArmoryDialog is on TicketToFinishHandler, so ArmoryButton gets that handler instead of displayMenu. Inventory and RemoveBlockButton are the buttons BlockHandler puts into a block's menu, and they get displayMenu. InfoButton keeps its text mesh and also gets displayMenu. That Info tap probably opens a weapon/block info dialog, so the scene also needs WeaponInfoDialog with its weaponInfoDialogHandler, the title, description and values text meshes, and the icon sprite.

I'd rather not stub or shortcut the menu methods in the tests. The point is to run the real chain: the tap hits the building's collider, BuildingHandler or BlockHandler fills the menu, and then the button's component runs. The catch is that I have to choose the right component type for each prefab. If the target method turns out to live elsewhere, the message will probably fail as an unhandled SendMessage. The exact method-to-component pairing still needs a look in displayMenu and TicketToFinishHandler. I also need to update the comment over this section so it mentions BlockHandler.

Other changes come with this. The magic block needs a tap collider so that a block's menu can open at all, and the army tests need the player named so that no nickname dialog swallows the taps. The forge test should put an armory on a dot, tap it, send showArmoryDialog to ArmoryButton(Clone), and still see the shard counts. The lab tests should open the lab through SpellButton(Clone) and check that LabDialog actually came up before researching.